The fight buttons in grapple, world boss, shadow island, dark cave and medal battles get the server's answer, but no battle plays. Players see nothing happen. Each should play its fight over the screens open now and, once it ends, return to them with the rewards already in the bag.

Today the OnBattle callbacks for these modes receive the server's JSON and then do little or nothing, so the fight is never shown. BaseBattleSceneHandler already knows how to go back to a previous scene. What is missing is a shared way in: build a BattlePlayerScene for the battle type, using the scene name from BattleSceneFactory. Before loading it, I set SceneBackUIState.storeContent and make the current scene its last scene, so that confirming the end panel returns to the same screens. I put this in one static EnterBattle so each caller does not repeat the setup. Reward processing and wrapping the answer stay in the player handler, and in the medal panel for medal battles and their piece.

BattleSceneFactory also has to map the new battle types, or the scene name comes back null. Tests should cover three things. The battle becomes the current scene. Confirming the end panel shows the screen we came from. For a grapple win, the coin count is already 100 higher than before the fight.